In the level/XP panel, the variable holding the XP value that gets displayed is called `needXp`, but it holds the player's current XP capped at the next threshold, not the XP still needed. The name misleads readers. It should be renamed and the fill math tidied, with the displayed text and fill unchanged.

The code reads `Rc.Instance.Xp` into `needXp`. It clamps that value to `nexLevelXp`, prints it as "value / nexLevelXp", and uses it for the fill ratio. Nothing in it is "needed" XP. It is the XP shown to the player, so `shownXp` describes it. The rename only touches this method's local, so no other code depends on it.

While I'm here, the fill expression casts both operands to float. One cast on the numerator already forces float division, because `nexLevelXp - currLevelXp` gets promoted. So I drop the second cast and keep the first. Removing both would silently turn this into integer division and leave the fill at 0 for most of a level.

The `nexLevelXp > currLevelXp` guard still prevents dividing by zero, and at or above the threshold the clamp still yields a full bar. A test should confirm the documented case: thresholds 100 and 300 with 200 XP give 0.5. It should also check that XP beyond the threshold displays as the threshold value.